Scanning old Excel reports into the current folder layout does nothing today. Starting the scan launches no thread, and the scan routine returns right away. Users who have reports in the old layout under the report root need them imported, parsed, sorted into device and mold/part folders, and rewritten. This should run in the background, and it should stop at the first step that fails.

At the moment WorkerThread builds m_threadTask from the selected delegate but never starts it. ExcelFileScan is just a bare return. The constructor also discards the hObj it receives, so the worker has no object to act on. I will keep hObj in a field and cast it to ReportManager inside ExcelFileScan. The scan then calls ImportOldReports, ParseOldCustomerReports, MakeDeviceIDDirectories and MakeMoldPartNameIDDirectories in that order, joined with short-circuit &&, because each step depends on the one before it. WriteNewReports runs only if all four succeed. A failure skips WriteNewReports but leaves whatever the earlier steps already did, and no error surfaces at this level, so the ReportManager methods probably need to report their own errors. That needs a look.

I will set the thread as a background thread before starting it, so a scan still running does not keep the application alive after the form closes. The cast assumes the caller passes a ReportManager; the main form's m_oldReportScan setup has to do that. A test should check that a failure at any step stops the later steps, and that WriteNewReports runs only when every step succeeds.